The lookup-edit builders label their popup columns using several inconsistent naming styles for the grid column string IDs. Some use a "Col" prefix, some use "Col_", and some IDs don't match their field name at all. The price category lookup should pick up its column captions from the same consistently named IDs as the other builders. That way captions stay correct and maintainable.

The price category builder binds its lookup to the PriceCategory value member. It adds two columns, PriceCategory at width 100 and Description at width 200, with a popup width of 300. Their captions come from Localizer.GetString using GridColumnStringId.ColPriceCategory and ColDescription. The other builders in this namespace do the same thing, but the ID naming varies. Some use the Col prefix, others use Col_, and in one the ItemType column is captioned with ColItemGroup. The captions are being aligned so each ID is simply the field name, such as PriceCategory and Description, matching the other builders.

Only the enum member names change here. The field names, widths, popup width and the null-clearing behaviour stay exactly as they are. The GridColumnStringId enum and the localizer's string table still need a look, because every renamed member must exist with the right caption text. Otherwise the build breaks, or a column shows the wrong label. Other users of the old names probably need updating too. A test should check that the PriceCategory and Description columns resolve to their expected localized captions.